When the legal statement acceptance dialog opens with statements that were accepted before, those statements appear ticked, but the Accept button stays disabled until the user ticks the required ones again. Accepting right away also fails to return the earlier indexes. A user who already agreed to every required statement should be able to accept straight away. The dialog should then return the pre-ticked indexes, in the order they were given, ahead of anything ticked during the session. A test should cover this, and the existing dialog test should share setup with it.

Today the dialog's initialisation loops over AcceptedStatementIndexes and only sets statementCheckboxValues at each index to true. The boxes render as ticked, but the two lists the dialog really works from are never touched. acceptedIndexes is the list returned on accept. requiredAcceptableStatements is the list whose count drives IsAcceptable. A user who arrives with every required statement already accepted therefore sees a fully ticked form and a disabled Accept button. If they untick and re-tick to get past it, the result only reflects that session's ticks.

The cause is that the pre-tick skips the normal tick path. CheckedChanged already updates the checkbox value and both lists when the user ticks a box. The simplest consistent fix is for the initialisation loop to call CheckedChanged for each given index, passing true and the matching Content.AcceptableStatements entry. I could set the flag and push into the two lists by hand, but that would copy the required-or-not logic and could drift from CheckedChanged later. Because the given indexes are processed first, acceptedIndexes naturally holds them in their given order, followed by anything the user ticks. I'll update the doc comments on acceptedIndexes and requiredAcceptableStatements to say that, since they currently talk about "this session" only.

On edge cases: a given index that is later unticked should be dropped through the normal CheckedChanged path, which is probably fine already. An index outside the range of AcceptableStatements would throw. Whether callers can pass a stale index needs a look, though that behaviour was the same before when indexing the bool array. A null AcceptedStatementIndexes should keep the current behaviour, and the existing test will pass null.

In the tests, the existing dialog test builds the content (First required, Optional, Second required) and the ShowDialog parameter dictionary inline. I'll pull that into a helper that takes the accepted list and sets the AcceptedStatementIndexes parameter. The old test then calls it with null, and the new one reuses the same setup.

The new test should open the dialog with [2, 0], the two required statements, deliberately out of index order. It should assert that Accept is not disabled without any further ticking. It should then click Accept and check that the output is exactly [2, 0]. That pins down three things: given ticks count toward IsAcceptable, they are returned, and their given order is kept rather than sorted.